When I open a file that fails to load (a broken .cla or an unreadable image), I see the "Error OpenFile" message. The window that stays open cannot then be used. It should stay usable, the way a new construction is, and close cleanly.

Right now TForm_Forms_Open always passes a zero size to TForm_Forms and relies on the file to set the real size. That holds when the load succeeds. When the load fails, the window keeps a grid with no cells. The cell-index mapping then probably yields -1, so mouse moves and drawing go wrong. I will correct the comment there that claims the index is always valid.

I don't want to add load-failure handling inside TForm_Forms. The simpler fix is to choose the size by whether the dialog returned a name. A non-empty name gets the new-construction 300 x 200 grid, which a good file overrides with its own size. An empty name keeps 0 x 0 so that nothing opens on cancel. I will store the dialog result in a local so it is read once. The test should open a bad .png and a bad .cla, check for "Error OpenFile", move the mouse and draw in the leftover window, then close it. The main form must stay alive.